Opening firmware packages occasionally fails, or gives garbage, when the package manifest is read. The version lookups and the firmware-entry listing decode the extracted manifest XML from a memory buffer that can be longer than the manifest itself. The decoded string then ends in stray NUL characters, and XML loading can reject it. Separately, when an .apm603-fw file is loaded as a single entry, the zip file handle is never released. That can leave the file locked on disk. Manifest parsing should work no matter how big the buffer is, and every opened package should be closed.

In the three places that read the manifest (the two version getters and the entry loader), the code extracts manEntry into a fresh MemoryStream. It then passes b.GetBuffer() to Encoding.UTF8.GetString. GetBuffer returns the whole internal array, and once the stream grows that array is usually larger than Length. The unused tail is zero bytes, which decode to U+0000 characters after the closing tag. XmlDocument.LoadXml rejects those as invalid characters. So whether parsing succeeds depends on the manifest size compared with the stream's capacity. That fits the intermittent failures.

I could copy the trimming already done in the .apm603-fw branch, where GetBuffer is followed by Array.Resize to b.Length. For these read-only decodes, though, ToArray is simpler. It returns exactly Length bytes with no extra step. Another option is GetString(buffer, 0, (int)Length), which avoids the copy, but manifests are small and ToArray reads more clearly. I'm leaving the .apm603-fw branch's resize logic alone because it is already correct. Any BOM handling is unchanged; GetString behaves the same as before on the valid bytes.

The other issue is in that .apm603-fw branch. The ZipFile is created without a using block, while the other paths in this code dispose theirs. Wrapping it in using keeps the early return inside the block, so disposal still runs before the method exits, and the enqueued byte array isn't affected. The MemoryStreams are not disposed either, but they hold no unmanaged resources, so I'll leave them.

A test should use a manifest large enough that the stream's capacity exceeds its length. It should check that the version and firmware entries parse without an XML exception. A second test should confirm that the .apm603-fw file can be deleted or reopened for writing right after it has been enqueued.